The DeviceController has a few small correctness problems. The column index within a page gets truncated to a byte, so it is wrong once the page size exceeds 256. The model header is read when too few fields are present. Saving a binary history file reports success even when the save fails. Each should behave correctly and report honestly.

In the block-scanning loop, `column` is computed as `position % pageSize` and then cast to byte. For any page size larger than 256, the column wraps, and `column == 0` fires at the wrong positions. Dropping the cast fixes it, since `column` is already an int. In the header parsing, the guard only checks that there are more than 2 fields. The body then reads `headerFields[3]` and probably indices further on. I'll tighten the guard to `Length > 5` so every index the block reads exists. The indices above 3 still need a look to confirm that 5 is the right bound. The export method ignores the result of `history.SaveBinary` and always returns true. I'll capture that result, restore the previous correction either way, and return it.

Tests should cover three cases. First, a page size above 256 with the column resetting exactly at page boundaries. Second, a short header that leaves the model as MODEL_NONE instead of throwing. Third, a failing save returning false while the paired device's correction is still restored.